When the XML master push in XMLMasterSendReceive times out and is aborted, the method still returns 0, the same as a successful push. Callers cannot tell that nothing was received. A timed-out push should report a distinct failure result so callers can react instead of treating an empty result as success.

Right now XMLMasterSendReceive handles a push that does not finish in time by aborting the worker inside a try with an empty catch. It then falls through to the normal path. Because m_XMLSendReceiveClass.PassResult stays null when the thread did not finish, PassResult remains the empty list created at the top. The method ends up returning 0, just as it does on a real success. The comment even documents this. The caller sees success with no data, which is misleading.

I'll return 2 right after the abort-and-swallow block, so a timeout exits before any result copying. Failing there also means the copy step never touches xMaster, so it probably keeps its previous contents, and I'll update the comment to say so. The documented return values for the method still need a look to check that 2 does not clash with an existing code. Callers should be checked to see that they treat nonzero as failure. A test should force a timeout and check that the return is 2, that PassResult is empty, and that xMaster is unchanged.